Several parts of the main window misbehave. Failed logins that the watcher reports twice can be counted twice, and web and other failures are handled by separate, tangled code. The "Allowed to connect by VPN" area, on a server outside a domain, can keep a stale list. The alert settings' test-mail button should send a plain test message and report success or the error. Most importantly, right-clicking a list relabels its first menu entry as "Ask AI about this…" instead of adding a working Ask AI entry about the row under the mouse.

Right now `OnLoginFailed` adds every failure to `_loginsSeen`. It then builds list rows inline inside a `BeginInvoke`. Deduplication happens there, keyed on server, port and attempt ticks through `_loginRows`. There is also straggler matching through `FailKey` and a 300-row scan. Web failures go off to `OnWebFailed` before the `IsHandleCreated` check, and that method keeps its own `_webRows` keyed on server, port, service and status. Because `_loginsSeen` is appended to before any of that, a resend still lands in the shared history twice. The logic is hard to follow, and it is duplicated across the two paths.

I want one duplicate check, under the existing lock. It compares the record's `Utc`, `Ip`, `Service` and `User`, and returns before anything is stored or shown. After the handle check, each failure goes to one routine per kind. Web failures go to one counted per address and server. Everything else goes to one counted per address, service and user. That lets me drop `OnWebFailed` and the inline row code entirely. The helpers that take over row building and the 3000-row trimming live elsewhere and still need a look, to confirm they marshal onto the UI thread themselves. The new code no longer calls `BeginInvoke` here.

For the VPN section, `RefreshVpnAllowed` currently spins its own thread calling `Account.Load().AllowedToConnect()`. It caches the result for 5 minutes and writes one long text block into `_vpnAllowHead`. I move the Active Directory read into a separate asynchronous refresh and only remember the connected sessions in `_vpnCache` for it to use. On a non-domain server I also clear `_vpnAllowView.Items`, so rows from an earlier state do not linger next to the "not in a domain" message. Whether the new async path still guards against overlapping reads the way `_vpnAllowBusy` did is something to check.

The Ask AI wiring is the clearest bug. `WireAskAiMenus` never inserts an item. It overwrites `cm.Items[0].Text` on every opening, so whatever command sat first in a list's menu gets renamed. It also assumes the row's tag is a `TunnelErrorView`. Instead, I insert a real "Ask AI..." item at index 0. On opening I capture the row under the mouse and label the item with `RowKind(l)`. The item is disabled when no row is hit, and clicking passes `RowText(l, t)` to `AskAi`. Menus that already carry an entry starting with "Ask AI" are skipped, so lists with their own tailored entry keep it. The `_askWired` set still stops a menu from being wired twice.

Smaller items. The test-mail button switches to `Alerts.SendWith` with an explicit subject and body. I read a null result as success and show "Test mail sent to …", probably matching how the alert sender reports errors. `LogState` gains an overload that takes an already fetched status list, so callers showing several paths can query `_engine.WebStatus` once. The one-argument form simply forwards to it.

Tests should pin down a few cases. Feeding the same failure twice must leave `_loginsSeen` with one entry and bump no count. Two failures differing only in user must both count. A "Web (" service must route to the web list. Opening a context menu must leave its original first item's text untouched, and any menu that already has an Ask AI entry must not gain a second one. On a non-domain machine the allowed-to-connect view must end up empty.